Customs and declaration statuses saved for a cross-border order come out in the wrong sequence: each item's position in the array becomes its inx. The array probably arrives newest first, so the history reads backwards. Order items so inx 0 is the oldest and readers see the history in order.

Right now the method deletes every b2c_dhdkjztitem row for the jlbh and then re-inserts one row per element. INX is the loop index l, and every column (SBDH, PSDJH, STATUS, MS, ALI_ZFDBH, ALI_LSH) comes from element l. Whatever order the caller passes in is therefore stored as is. The source that builds this array probably lists entries most recent first, which makes the stored inx sequence the reverse of what happened. I should confirm that against the callers rather than assume it.

I'll flip the order where the array is consumed. One counter i runs forward and becomes INX. A second counter l starts at Length - 1, runs backward, and picks the element. This way every column of a row still comes from the same element. I'm not using Array.Reverse because it would change the caller's array. An empty array still inserts nothing, because the i < Length check fails straight away, so l = -1 is never used as an index. A single item gives the same result as before. The replace-all comment stays accurate. The comment about ordering has to say that for 3 items, inx 0 gets element 2. A test should check that order, and the customs-poll test should show the oldest status first.